On a page with several chart web parts that use dynamic filtering, anonymous visitors see the settings of one web part leak into the others. Their provider configuration is kept in a single browser cookie shared by every web part, so saving one chart's filter configuration overwrites the others, and each part then loads whatever was saved last. Each web part should keep and reload its own configuration on its own. Separately, a list-existence check in the configuration loading path refers to the list title in a way that should be corrected so it checks the intended title.

For anonymous users (when SPContext.Current.Web.CurrentUser is null) with IsDynamicFilter set, the manager reads the ProviderConfiguration from a cookie named "WP_ProviderConfigration". It decrypts it through EncryptionHelper and deserializes it with JsonConvert. When saving, it writes the encrypted serialized configuration back under that same fixed name. The name carries nothing that tells web parts apart, so every dynamic-filter web part on the page shares one cookie and the last save wins. The loading method already receives a webPartId, and the configuration being saved carries WebPartId, so the identity is on hand but unused.

The simplest fix that keeps the storage scheme is to append the web part id to the cookie name wherever it is checked, read or created. That covers the ContainsCookie/GetValue pair in the load path, the lookup of the old configuration in the save path, and CreateCookie. All of these must build the name the same way, or a part would write one cookie and read another. I could add a dictionary keyed by id inside one cookie instead, but that means read-modify-write logic and a larger payload, for no real gain. One side effect: cookies written under the old bare name will no longer be found, so those users fall into the existing else branches until they save again. Cookie count also grows with the number of web parts, which should be modest. In a different method I am correcting the ListExists call to pass ListTitle instead of List.ListTitle. Whether List.ListTitle was even valid there still needs a look.

A test should save configurations for two different web part ids as an anonymous user. It should then confirm that each load returns its own configuration, and that saving one leaves the other's cookie untouched.